Two register setters misbehave. Choosing a frequency output mode (0 to 6) only ever clears bits 3..5 and never sets them, so the register reaches the requested mode only when the needed bits were already set, and the upper bits are wiped as a side effect. The mode must be written reliably and the unrelated bits kept. Separately, the "setting zero" setter throws when the UI passes the value as a boxed double. It should accept numeric values whatever their boxed type.

In setFreqOutMode_Bit345 each case ANDs the current register value with a constant such as 0x0F or 0x37. An AND can only drop bits. So if the register holds 0 in bits 3..5, every mode leaves it at 0, and every case also clears everything above bit 5. The mode field sits at bits 3..5, so mode n is simply n times 8 in that field. The right operation is to clear the field with ~0x38 and then OR in the mode's value: 0 for mode 0, 8 for mode 1, and so on up to 48 for mode 6. All other bits stay as they were. I keep the switch rather than computing value*8 directly, so that the existing default branch still handles anything outside 0..6 by keeping only bits 0..2. I update the summary to describe the new behaviour.

setSettingZero casts value straight to int. With a boxed double that cast throws, and the other setters here unbox with (int)(double)value, so doubles are clearly what normally arrives. Convert.ToInt32 accepts int, double and other convertible types. One point to note is that it rounds instead of truncating, so a fractional input close to 1 would count as 1. In practice this is probably an integer-valued double. The bit-31 set and clear logic stays as it is.

Tests should cover each mode 0..6 starting from a register that has bits 3..5 both clear and fully set, plus some high bits set. Each case should check that bits 3..5 equal the mode and that every other bit is unchanged. A further case should confirm that an out-of-range mode keeps only bits 0..2. For setSettingZero, boxed 1.0 and boxed 1 should both set bit 31, and 0.0 should clear it, without throwing.